Callers have to write RtDataFormat.ToNumberInt(s), RtDataFormat.ToNumberFloat(s) and RtDataFormat.InitialLetter(s) around every string. That is clunky in chained expressions. The wish is to call these helpers fluently on the string itself, as s.ToNumberInt(), without breaking any existing call sites.

RtDataFormat is a plain, non-static class. It holds only static helpers such as ConvertDelimiters, InitialLetter, ToNumberInt and ToNumberFloat, all of which take a string as their first argument. C# only allows extension methods inside a non-generic static class, so the class has to become static before any of these can take `this`. Making it static also stops it from being instantiated, which was never useful. Before relying on that, I still need to check the rest of the project for `new RtDataFormat()` or code that inherits from it. I only add `this` to the three string helpers that read naturally as member calls. ToNumber and ConvertDelimiters stay as they are for now.

Existing static calls keep compiling, because extension methods can still be called the ordinary way. ToNumberFloat takes `string?`, so calling it on a null reference is legal and still goes through its null check, which returns float.NaN. InitialLetter, called as an extension on an empty string, still throws on `str[0]`, just as it does today. Other files probably switch to the fluent form. Tests should check that the extension calls give the same results as the static calls, including ToNumberFloat on null and a comma-decimal input like "1,5".